The cup group-stage rows use a view type that only the cup knows about. That keeps the standings table tied to the group stage. I want the group rows built on the general league-table row view instead, so the same table row can serve both the cup groups and the league standings without duplicated UI code.

Right now the group-stage screen walks the group's teams in ranking order, for `TeamsInGroupCount` rows. It pulls each row from `_groupView.TeamsInGroup` as a `TeamInGroupView` and passes it to `UpdateTeamInGroupView`, which sets draws, icon and the other stats. Those setters are generic standings-row operations, not cup-specific ones. So the row type should be `TeamInLeageTableView`. I keep the existing spelling of that name, even though it reads oddly, because other code already uses it. I'm retyping the local variable and the helper's parameter rather than adding an adapter or a second helper. The retyped row type probably needs the same setters (`SetDraws`, `SetIcon` and the rest); I still need to check that.

The same type change has to reach `GroupView`, in both the serialized `_teamsInGroup` array and the `TeamsInGroup` property. It also has to reach the stub `UpdateTeamInGroupView` in `Cup`. There I'm also dropping the HelpAndStrategy and DataManaging usings, which are probably unused now. One risk is that prefabs serialized against the old component type could lose their array references, so the Inspector wiring needs a look. A test should confirm that each group row still shows the right position, icon and stats, and that only the user's team is highlighted.